Moving between screens only hides the old screen, so every visited screen and popup stays alive until the program exits. Each screen should really close and be freed when the user moves on. The program must still end only when no screen is visible.

Main currently calls Application.Run(new Menyja_kryesore()), which makes the main menu the application's main form. That works only because screens hide themselves instead of closing. Once the screen code closes and disposes the old screen, closing the menu on the way to an overview would end the message loop at once. So I start the menu with Show and call the parameterless Application.Run(). No screen is then the main one. The existing Application.Idle handler already exits when no open form is visible, so it becomes the only exit rule. A popup closing still leaves its owner screen visible, and the program keeps running.

The forms' navigation code and the role popups probably need to change too, so that they close, and dispose the popup label's own font. The tests should pin down three things. A clicked screen ends up disposed, not just hidden. The popup and its font are disposed once the popup closes. The program ends when the showing screen closes but not when a popup closes. Because disposed screens cannot be reshown, tests should read button texts before clicking and create a fresh screen for each step.